The broadcast workspace should react when the room status, the iRacing status or the selected driver changes, and should restore the extra work surfaces once the window loads. The program screen should also refresh at 30 frames per second instead of 60, to put less load on the UI thread.

Today the constructor subscribes to the iRacing status event only to write status lines into ChatList through _iracingStatusLogPolicy. I still need to check whether anything else handles room status, iRacing status or driver selection. The _broadcastScreenTimer fires every 1000/60 ms and calls RenderWindowCaptureOutput(null, EventArgs.Empty). That reuses an event handler with a fake sender, and at 60 Hz it runs a lot of work on the dispatcher. I will lower the interval to 1000/30 ms and have the tick call a plain refresh method instead of the handler.

For the new wiring I will use one object that holds the workspace and startServices. The room, iRacing and selection handlers can then share that state, rather than each being a separate lambda that captures locals. The restore object takes that same services object and hooks onto Loaded, so the restore runs once the visual tree exists. Two cases need care. Loaded can fire again if the control is re-parented, so the restore probably needs a guard against running twice. The status events may arrive off the UI thread, so the handlers must go through the Dispatcher. Tests should check that each event reaches its handler, that the timer interval is 1000/30 ms, and that the restore happens only once.